The persistence service mishandles shared state and resources. When culling items that are no longer in any feed, the read-items set becomes the very same object as the still-existing set, and it is then touched under two different locks. Item checks also read the read set without holding its lock. The persisted data file is never closed after loading. Applying per-feed options stops at the first unknown feed id, so valid options after it are silently dropped. All of this should be fixed: no shared set between locks, the file released, and unknown feeds skipped.

Right now the load path opens the data file with Godot.FileAccess.Open and never disposes it, so the handle stays open until collection. Declaring it with `using` releases it when the method returns. The cull path is worse. Under readItemsLock alone it assigns readItems = stillExistingItems, and the existing comment says later additions to stillExistingItems land in readItems. CheckEachItem, meanwhile, reads readItems while holding only the existing-items lock and adds to stillExistingItems. That means one HashSet is mutated and read under two different locks, which makes the locks pointless. I could keep the aliasing and protect everything with one lock. I prefer to copy stillExistingItems into a fresh HashSet and take both locks, existingItemsLock then readItemsLock, in the same order CheckEachItem uses them, so there is no lock-order inversion. Each set then belongs to exactly one lock. In CheckEachItem the Contains check moves under readItemsLock. I still need to look at other readers and writers of readItems to confirm they hold readItemsLock.

In the options update loop, a feed lookup that returns null currently does `return`, which abandons every remaining option. Changing it to `continue` logs the problem and moves on to the next feed. Tests should check three things. After a cull, adding to stillExistingItems must not change readItems. An options map with an unknown id in the middle must still apply the entries after it. Repeated loads must not leak the file.